The two openXmlForRead overloads, one taking a file path and one taking a stream, each carry their own copy of the same load, assign, move-to-root and error-handling sequence. I want that sequence to live in one place so the overloads cannot drift apart, with unchanged behaviour for callers.

Today both overloads build a new XmlDocument, load it from their source, store it in m_document, call moveToRoot and return true. If anything throws, they return fail(ex). Only the Load call differs. Because the try/catch is duplicated, a fix to error handling or setup could land in one overload and be missed in the other.

I'll move the shared sequence into a private helper that takes an Action<XmlDocument> for the load step. Each public overload then becomes a one-line call passing a lambda. A delegate fits better than having the path overload open a stream and call the stream overload, because that would change how the file is opened and which exceptions surface. Assigning m_document only after a successful load still leaves the previous document in place when the load fails, and that behaviour stays the same. Tests should check that both overloads still return true and position at the root on valid XML, and return the fail result without replacing m_document on malformed input.